The rankings detail window and the arena page leave out the generals. Opening another player's detail from the war-power list shows his name, but not the generals he fights with. The arena page shows my rank, attempts and opponents, but not my own team. Players use both screens to judge a match-up, so the generals matter. Each occupied head should show the general's name and level, and heads with no general should be hidden. Both journeys, J58 and J56, should check this so the screens cannot quietly lose the team again.

The rankings test answers RANKING_CHECK with an ArenaRankPlayerInfo that carries only a name, rank order and power. Its assertions stop at the detail window's Name label and the hidden Society node. The arena test checks the rank, the "4/5" count, the change button label, the three enemies' names and the third enemy's rank, but never looks at the player's own team. Whatever the two panels do with generals today is untested. Probably the Heads slots in UI_Normal_Pk_Rank_Detail and the MyTeam slots in UI_Normal_Pk_Panel are left at their prefab state. I still need to check the panel code to confirm that.

The data needed is already on the messages. ArenaRankPlayerInfo has officerInfos, a list of ArenaPlayerOfficerInfo with dataId, level and qLevel, so the detail window can fill one head per entry. For the arena page, my own team comes from the player's generals, meaning those in BATTLE state with a position. I won't ask the server for it again. Head1 should map to position 1, which follows how the army page orders its heads. The name has to come from the general table by dataId, not from the message. Elsewhere in the tests dataId 102 reads as "Guan Yu", 21001 as "Ma Chao" and 103 as "Zhuge Liang", so the same lookup should be used here.

The heads are fixed slots in the prefabs, Head1, Head2 and so on under Heads or MyTeam. So the panel should fill as many slots as there are generals and deactivate the rest. Cloning a head per general would be the other option, as the mine attacker window seems to do with its Generals/GeneralN entries. Here the slots already exist in the layout, so hiding them keeps the layout stable. The level label should show the bare number, "30" and "10", without a "Lv." prefix, because that is what the assertions expect.

The edge cases are a player with fewer generals than slots, which the tests cover with exactly one, and an empty list, where every slot should be hidden and nothing should throw. On the arena side the team must be read when the page opens. My generals arrive through CMD_ALL_CARDS after entering the city, so the arena test has to deliver them before calling OpenPage. An empty team is also possible if cards have not arrived yet, and it should just leave the slots hidden. The quality level travels on the message too. Whether it tints the frame is a separate question I will leave alone for now.

In the rankings test, the detail should be built as a local ArenaRankPlayerInfo with one officer, dataId 102 at level 30. The test should then assert that Heads/Head1 reads ("Guan Yu", "30") and that Heads/Head2 is inactive. I check it through transform.Find because an inactive object can't be reached by a global find. The comment on J58 should mention the generals.

In the arena test, I send an AllCardsResponse with Ma Chao (officerId 601, dataId 21001, level 10, position 1, BATTLE) before opening the page. The test should then assert that MyTeam/Head1 reads ("Ma Chao", "10") and that MyTeam/Head2 is inactive. The J56 comment should list the team. Engine.Exceptions must stay empty in both tests, which catches any null reference on an empty or partial list.